The command-line login tool sometimes reports "login refused" even with valid credentials. This happens when a saved session is already logging in automatically at startup. The tool should let that automatic login settle before starting its own. When no answer ever arrives, the failure message should say so, so that a timeout can be told apart from a real refusal.

Right after RaiseStartup, Program sets SessionManager.Completed and calls DoLogin with the command-line credentials, then waits up to 30 seconds on the event. If a saved session triggers an automatic login at startup, my DoLogin probably races it. My call may be ignored, or its Completed may be taken by the other login, and the wait ends with a null or failed result. The output is then just "login refused" in both cases, which hides what really happened.

Before setting Completed, I'll poll for up to 300 rounds of 100 ms. The loop runs while IsLoggingIn is true, or while IsLoggedId is true but BcRow is still null, since a logged-in session without its row has probably not finished loading. Polling is crude, but hooking the auto-login's own callback would tie the tool to internals it doesn't own. If the poll gives up, DoLogin still runs. The message also gains " (no answer)" when result is null. A test should pin down that valid credentials succeed even when a saved session exists.